When a label prints to a real printer on Linux (for example the cups-pdf "PDF" queue), the text on the printed page is wrong, while the preview looks right. The printed page has to carry the same label text as the preview, such as the material "Steel", laid out at the same size and position.

In the print-page handler I set PageUnit to Pixel and apply a transform scaling by DpiX/300 and DpiY/300. That turns my 1/300-inch drawing units into device pixels, and it exists because libgdiplus does not apply Document units to DrawString. On the preview's bitmap this works, because text there follows pixels. On the printer's page, though, libgdiplus draws text in points whatever PageUnit says. The pixel-based scale is then probably wrong for text, which would explain why the printed output does not match.

I branch on PrintMode rather than replacing the transform outright. For NormalPrint I set PageUnit to Point and scale by 72/300. All other modes keep the existing pixel transform, so the preview does not regress. The border rectangle uses the same transform, so it should stay consistent. Rather than only checking which controller ran, the test should prove that the job's text really reaches the page. It can watch the cups-pdf output folder for a new PDF, wait for it with a deadline, and check with pdftotext that it contains "Steel".